In the generic device UI, each of the seven status slots (Status0 through Status6) reports "Info" whenever there is no monitor behind that slot. A slot that has nothing to watch looks the same as a monitor that is present and reporting an informational state. Users cannot tell an empty slot from a healthy one, and any styling or logic keyed on the status treats missing monitors as real readings. An empty slot should report an unknown status, so that "no data" is clearly separate from "informational".

Each StatusN property in this class returns monitors[N].ErrorLevel when monitors.Count is greater than N. Otherwise it returns Lorlerix.API.ErrorLevelMode.Info. The same pattern is copied seven times, for indices 0 through 6. So the fallback for a slot with no monitor is a real severity value, and anything bound to these properties shows an absent monitor as if it were reporting Info. This is the root of the confusion. The default looks like a plausible "harmless" level, but harmless is not the same as absent.

The fix is to return ErrorLevelMode.Unknown in the fallback branch of all seven getters. The enum already has an Unknown member, which is the right semantic for "nothing here." I considered pulling the seven getters into a single indexed helper, but that is a wider refactor. It would also change the public property surface that XAML bindings probably rely on. Keeping the edit to the default value leaves the bindings alone. I also considered hiding empty slots through the TextStatusVisibilityN properties instead. That would leave the status value itself misleading for any other consumer, so correcting the value is better. The bounds checks stay exactly as they are: the guard is Count > N, so a list of exactly N monitors still falls back for slot N.

What else needs a look: any value converter, style trigger or template that maps ErrorLevelMode to a colour or icon. Before this, such a mapper never saw Unknown from these properties, so it may have no case for it. It could fall through to a default I have not checked. The TextStatusVisibilityN properties may also depend on the status value and should be checked for how they treat Unknown. Anything comparing these properties to Info to decide "all good" probably needs to treat Unknown deliberately too, so an empty slot is not counted as a failure.

A test should cover every index. With fewer than N+1 monitors, StatusN returns Unknown. With enough monitors, it returns exactly that monitor's ErrorLevel, including a monitor that genuinely reports Info, so the two cases stay distinct. The boundary also needs a test: with exactly N monitors, slot N-1 reflects the monitor and slot N reports Unknown.